The bootstrapper's data item factory no longer matches the item-type, variable-type and attribute-name enums or the workspace data item and variable classes it builds from. It still uses older names such as Array, Placeholder, Byte, Blob, Scalar, Kind and Enums. Because of this the factory probably does not build. That blocks the whole path from ConfigurationBootStrapper through ConfigurationFactory.CreateConfiguration to a working ConfigurationManager for a real device such as the simulated HART device. The factory should map every current item and variable type to its matching workspace object, and it should reject unsupported kinds with the same status codes as today.

Today the factory takes an item type and, for variables, a variable type and size that come from the EDD service. It switches over these to create a data item or an IVariable. The case labels are out of step with the enums and classes they are meant to use. They include ItemTypeEnum.Array, Reference, Placeholder and VariableMember, and VariableTypeEnum.Byte, Container, Image, Command, Settings, Blob, Collection, Scalar, Array, Else and Invalid. The constructors named, such as CompoundDataItem, GroupDataItem, EddDataItem, ByteVariable and BlobVariable, are probably not the workspace storage types that exist now. The attribute requests also use AttributeNameEnum.Kind and Enums. I take the current vocabulary from the enums themselves and from the validators being written alongside. PackedAsciiVariableValidator, for example, keys on VariableTypeEnum.PackedAscii.

I could add a translation layer or aliases for the old names. That would keep two vocabularies alive and hide mismatches. The switch is already a one-to-one table, so the simplest correct fix is to rewrite each case against the real enum member and class. I also need to bring in the workspace storage and DataItems namespaces, which is probably where WorkspaceBlock, DataItemCollection, ListDataItem, ValueArray, ReferenceArrayItem and BlockIndexItem live.

For item types, Block, Collection, List, Record, VariableList, ReferenceArray and BlockIndex each get their own class. List is the one that keeps the eddService reference. Menu, Method, Command and Member stay explicit rejections that fall into the default, which throws INTERNAL. For variables, Octet, Boolean, Ascii, Visible, Float, PackedAscii, Password, Enumerated, BitString, Integer, Time, DateTime, Date, Duration, Double and TimeValue map directly. Euc maps to StringVariable. BitEnumerated is still the only one that takes the modification rule, the logger and the default value resolver. UnsignedInteger keeps the size split unchanged: a size of 4 or less gives an UnsignedVariable and anything wider gives a StringVariable. Bit and Undefined join the default and raise NOT_SUPPORTED, so the split between NOT_SUPPORTED for variables and INTERNAL for items is kept.

Index variables need care. The type VariableTypeEnum.Index goes through CreateIndexVariable. That method first asks for AttributeNameEnum.IndexedItemId to find the container. It then resolves the container's item type. List gives UnsignedIndexVariable, ValueArray gives ValueArrayIndex, and ReferenceArray gives IndexedUnsignedIntVariable, which is still the only one handed the logger. Anything else stays INTERNAL. The item switch still uses ItemTypeEnum.VariableList, while index resolution uses ItemTypeEnum.ValueArray. I want to confirm these are the intended distinct members. In the type-and-size lookup, the request asks for VariableType together with Size. The default out value becomes Undefined, which the variable switch rejects anyway. The result is still found by name, so the order the service returns attributes in does not matter. Several inline comments still speak of Array, Enum, BitEnum, Else/Invalid and Kind. They are worth a look so they describe the current names.

Other code that constructs these items, or relies on their concrete types, probably needs checking too. That includes the validators, which key on VariableTypeEnum, and anything that casts to the old class names. The bootstrapper and ConfigurationManager wiring that the engine tests exercise depends on this factory compiling.

A test should pin down the mapping table itself. For each item type and variable type, the factory should return the expected concrete class. Bit and Undefined should throw with NOT_SUPPORTED, and Member and Menu should throw with INTERNAL. Unsigned sizes of 4 and 5 should fall on either side of the split. Index variables should map by container type, including the logger-taking ReferenceArray case. The lookup should work whether the service returns Size before VariableType or after it. End to end, creating the configuration for the HART device through the bootstrapper should succeed and allow browsing top-level menus.